The sample program adds two manual punches for a test employee and then runs attendance calculation for 4 March 2024. It never says which punch is the check-in and which is the check-out, even though the manual-entry device keeps the direction given with each punch. The demo should record the morning punch as in and the evening punch as out, so the attendance it calculates afterwards is meaningful.

Right now the loop runs For Each over an inline string array of two timestamps and builds a DeviceLogs with DeviceId 1, the employee's stamp, and the string as both LogDateInString and DownloadDate. PunchDirectionId is never set, so both punches go in with whatever default that property has. If the manual device really keeps the direction passed in (0 for in, 1 out), then CalculateAttendanceProcess is probably working from two punches with no usable direction. That would also make the attendance dataset printed afterwards misleading.

The simplest fix is to move the timestamps into a named array, strPunches, and loop over an integer from 0 to 1. That integer is both the array index and the direction. It only works because the array has exactly two entries in chronological order, in then out. I'll add a comment saying 0 is in and 1 is out, because that coupling is easy to break if someone later adds a third punch. The error reset and the console output stay the same, just reading from the indexed element. What still needs a look is whether AddDeviceLogs actually stores PunchDirectionId for device 1, and whether the calculation reads it. A run should show 08:55 stored as in, 18:05 as out, and the attendance for 4 March built from that pair.